The public event on GameBackend that fires when another player invites you to a team is spelled `InviteJoinTeamNotifyAciton`. The misspelling is awkward to find and type, and it is inconsistent with the sibling events such as `HandleInviteJoinTeamNotifyAction`. Rename it to `InviteJoinTeamNotifyAction` so subscribers use the correctly spelled name. Invite handling must behave exactly as it does now.

In GameBackend, `OnInviteJoinTeamNotify` shows a MessageBox asking whether to join the inviting player's room. The dialog's choice calls `HandleInviteJoinTeamRequest` with ender 0 for accept and 1 for decline. After that, if the static `InviteJoinTeamNotifyAciton` delegate is non-null, the handler invokes it with the notify object. The only problem is the transposed letters in the field name. The same misspelling appears in the comment above the MessageBox call, which says both the dialog and the action fire. I'll rename the declaration, the null check and invocation, and that comment together so nothing still refers to the old spelling.

I'm doing a straight rename and not keeping the old name as an alias or obsolete forwarder. Two delegates would split subscribers between them, and only one would be invoked. Because the field is public and static, any code that subscribes with `+=` elsewhere in the project will stop compiling under the old name. I still need to search for such subscribers and update them. The dialog, the ender values and the null-guarded invocation stay the same. A check only needs to confirm that a subscriber attached under the new name receives the `InviteJoinTeamNotify` when an invite arrives.